The numerical plotting dialog's handlers are harder to read than they need to be. They wrap the Q coordinate values from the view model in conversions that do nothing useful. Every event object they raise sits in a local called just `E`, and the circle's radius is held in a local called `R`, which reads like the view model's own `R`. I'd like these handlers tidied so the code says what it means. The line, rectangle, circle and polygon events must be raised exactly as they are now, with the same values and the same final/preview flag.

Each submit and preview handler in this class follows the same pattern. It checks `Submit()`, then reads coordinates off `NumericalPlottingViewModel`. It passes the Q values (`LineATextQ`, `LineBTextQ`, `RectangleTextQ`, `CricleQ`) through `Convert.ToDouble` and the R, width, height and radius values through `Convert.ToInt32`. It builds a `DrawLineEvent`, `DrawRectangleEvent`, `DrawCricleEvent` or `DrawPolygonEvent` in a local named `E` and invokes the matching `dataDraw…` event with it. The final handlers pass `true` and also set `ToClose`. The preview handlers pass `false`.

The Q conversions are noise. Each result goes straight into a `double` local, so plain assignment compiles as long as the property's type converts implicitly to `double`, which it probably already is. I still need to confirm the declared types on the view model before relying on that. If any Q property turns out to be a string or a nullable, a direct assignment won't compile, and it would need a different fix. For a numeric type, `Convert.ToDouble` returns the same value, so dropping it changes nothing at runtime.

I'm deliberately leaving the `Convert.ToInt32` calls alone. Those narrow into an `int`, so they do real work: rounding or parsing depending on the source type. Removing them would either fail to compile or change the integers handed to the event constructors. That is a behaviour change and not part of this cleanup. The same reasoning keeps the `DrawCricleEvent` type and the `CricleQ`/`CricleR` property names as they are. They are used beyond this file, and renaming them is a separate job.

For the locals, I'll name each event after what it carries: `line`, `rectangle`, `circle`, `polygon`. The radius local becomes `radius`. That matters most in the circle handlers, where a local `R` sits next to `NumericalPlottingViewModel.R` and `CricleR` and is easy to misread as one of them. `AQ`, `AR`, `BQ` and `BR` stay. They name the two endpoints' coordinates consistently across all handlers, and changing them would only add churn. These are method-local names, so nothing outside the methods sees them.

Control flow stays exactly as it is. The final handlers still set `NumericalPlottingViewModel.ToClose = true` outside the `if (Submit())` block. The line preview still sits inside its `try`/`catch`. The polygon handlers still copy `DataPoints` into a new `ArrayList` and guard the final submit with `DataPoints.Count != 0`. The true/false flags passed to each constructor must match what they are today. Swapping one of those during a rename would quietly turn a preview into a final draw, so I'll check each call site against its handler.

A test should subscribe to `dataDrawLine`, `dataDrawRectangle`, `dataDrawCricle` and `dataDrawPolygon`, set known values on the view model, and trigger each handler. It should then assert that the received event carries the same Q (including fractional values), R, width, height, radius and flag as before. For the final handlers it should also check that `ToClose` ends up `true` whether or not validation passes. If no such harness exists, building the project and running each dialog action once by hand gives reasonable confidence for a change that is only about names and redundant conversions.